After a hero move's follow-up attack finishes, the camera does not reliably return to the normal battle view. After the leap or the shield bash, it can stay on the close-up shot the move ended on instead of going back to the main battle shot. The thrust happens to end on the battle shot, so the fault shows up only for some moves. Every hero move, and the combo that chains them, should hand the camera back to the battle shot 0 once it is done, so each fight continues from the usual view.

Each hero move in `HeroMoves` except `comboTriple` has two actions. The first action carries two curves, and the second one is a camera curve whose values are shot numbers in hundredths. `stepThrust` goes from shot 1 to shot 2 and ends on 0. `leap` goes from 3 to 4, and `shieldBash` goes from 5 to 6. The follow-up actions (`slash2`, `overheadSlash`, `slash1`) use `Flat()` for both curves, so nothing in their data says which shot the camera should land on. After the leap or the bash, the camera therefore probably stays on shot 4 or 6. A test that waits for the camera to reach Shot0 after a defeated enemy should catch this.

I could make each first-action camera curve end on 0, as `stepThrust` already does. That would cut the close-up short during the action that the shot exists for. The fix belongs in the follow-up actions instead. Each one gets a camera curve that starts on the shot its move ended on and ends on 0: `P.Curve(0, 0.04f, 1, 0)` for `overheadSlash`, `P.Curve(0, 0.06f, 1, 0)` for `slash1`, and a constant-0 curve for `slash2`. Starting each curve on the ending shot means there is no jump at the handover. The position curves keep `Flat()`. I'm also adding a comment that explains the hundredths convention.

`overheadSlash` has 0 as its third `Act` argument, which is probably its duration. If so, its curve may snap straight to 0 rather than blend, and I'll need to check how a zero-length action evaluates its curves. `comboTriple` reuses moves 0, 2 and 1 through `compoundActions`, so it picks up these curves without changes. Its final step comes from the leap, so the combo should also finish on shot 0. The test should assert that the camera's local position reaches Shot0's, within a small tolerance, in a few seconds after the enemy is defeated.